The burn tests keep their own private Burn helper that copies FormDriver.Burn except for the wait condition and timeout. That repeated code drifts out of step. Tests should be able to click Burn through the shared driver and still choose what to wait for and for how long.

FormDriver.Burn currently clears DialogTexts, then runs the click inside WithDialogs. It pumps until burnButton is enabled again, with a fixed 300 as the timeout, and returns DialogTexts. BurnTests has its own private Burn(form, until) that does almost the same thing with a custom condition and 120. Because that copy does not clear DialogTexts, most callers do it first. I'll give the shared Burn an optional until delegate, defaulting to null, which means "button enabled again", and an optional seconds count, defaulting to 300. Existing callers then behave exactly as before.

Optional parameters on the existing method are simpler than adding a second overload. They also let the shared method keep the DialogTexts.Clear that callers now do by hand. Next, BurnTests needs its private Burn and its manual Clear calls deleted, with each call switched to FormDriver.Burn(form, condition, 120). Tests should show that the custom conditions still end each wait. They should also show that Refused still sees exactly one dialog text now that clearing happens inside the helper.